Loading a save in the middle of an intercity delivery whose package has fallen out of the truck does not bring the job back. Today the game just logs "Fallen intercity delivery", and the player loses the job. The resumed job should behave like one with the package aboard: it routes to the destination, and the package lies where it fell if it fell in the current city.

When the job board restores a saved job, progress 2 (package aboard) rebuilds the route. In the destination city, the last leg is rebuilt with isIntercity false so the prompts name the local town. Anywhere else, the job runs to the destination tunnel node. It then sets recovered so that CheckJobProgress skips the shop owner. Progress 3 has its own branch, and that branch only logs a debug message. Either way, CheckJobProgress is started with Vector3.zero, so a fallen package has no position to come back to.

A fallen package needs the same route as one aboard. The only difference is where the package appears. So I'll fold state 3 into the state 2 branch, not write a separate route builder for it. Then I pass CheckJobProgress a spawn point: fallenPackageSpawnPoint when fallenPackageLocation equals cityName, and Vector3.zero otherwise, which keeps the package in hand. One edge case is a package that fell in some other city. It comes back in hand here, which seems the right fallback. I still need to check that CheckJobProgress handles a non-zero position when recovered is true. A test should load a progress-3 save in the city where the package fell and check that the package is at the saved point, then load in another city and check that it is in hand.